The doc comment on the MaintReleaseVer delegate (index 50) in AECDbDispRepWindowAssemblyPlan50 says the value arrives by value. The signature declares it `ref`, so the comment misleads anyone writing or reviewing director overrides. It should say ref, in line with the sibling display-rep classes.

SwigDelegateAECDbDispRepWindowAssemblyPlan50_50 is declared as taking an IntPtr filer and a `ref QUALENIX.Kernel.TD_RootIntegrated.MaintReleaseVer pMaintVer`. Its summary comment says the version arrives by value while the managed member takes it by ref. That contrasts two passing modes when the signature has only one. Someone reading it could think the callback copies the value, and so that writes to pMaintVer never reach the native caller. The code is correct. Only the comment is wrong, so I am changing the comment to say it arrives by ref, as the managed member takes it. I am not changing the signature.

The same wrong wording appears across many generated display-rep classes: SpacePlan, SpaceRcp, WallRcp, RoofSlabPlan, WindowPlan100 and others. Those all need the same correction, including the swigMethodTypes50 note in RoofSlabPlan. Any remaining copies in files I have not opened still need a search. No behaviour changes, so there is nothing new for a test to pin. At most, a check that the delegate parameter type is a by-ref type would keep the comment and signature consistent.